The version check in VerifyService gives its local command list a misleading name (byTestImageVersion) and hard-codes a 5000 ms read timeout. Other places that talk to the service use the same timeout. Each place should use one shared timeout so a single change covers all of them, and the names should say what the values hold.

Right now VerifyService builds the version request into a list named byTestImageVersion. The name suggests a test-image version, but the list is only the outgoing Version command. The method writes it to the stream and then reads c_iResultServiceVersionDataLength bytes with a literal 5000 ms timeout. The sibling classes repeat the same literal 5000 as default timeout parameters and in direct ReadSpecifiedNumberOfBytes calls. They also repeat the port 4422. If the timeout ever needs tuning, someone has to hunt down every copy.

I'll rename the list to lVersionCommand and pass CConstantsDistributer.c_uiReadTimeout as the timeout. I'm not adding a file-local constant, because the value is shared across classes. The sibling classes get the same treatment: the port, the m_-prefixed constants renamed to c_, and the unused sTempText locals dropped. The method keeps its current timeout only if c_uiReadTimeout still equals 5000. A test should pin down that VerifyService still sends the Version command and reads the reply length within that timeout.